The report list screen opens its own connection, builds numbered parameters by hand and fills the grid's table itself. Several other screens (the payment picker, the e-invoice record step) repeat nearly the same block. Each copy can drift, for example in how empty values are sent. We want parameterised queries run through one shared path in the terminal's common module, so every screen sends values and reads rows the same way.

Today the report list builds its SELECT with @p0 to @p3 and opens a connection from SQL_Fabrika(). It sets the connection string to L_SQL, falling back to B_SQL when L_SQL is empty. It then adds one parameter per value, naming each "@p" plus the current count, and fills table "T" through a data adapter. SUBE_LOCAL goes in as a parameter even when the branch filter is off, so @p3 is sent but unused. A null value is sent as is, not as DBNull. This is the same pattern the e-invoice and picker screens carry, so I'm moving it into Module1 as a ParamArray function that takes the connection string, the SQL and the values and returns table "T". The file then no longer needs its System.Data.Common import. The e-invoice INSERT can go through the same function; filling from a non-query simply returns an empty table.

I keep the numbering by parameter count, so the SQL text does not change. The shared function maps Nothing to DBNull, which the old block here did not do. I'm passing L_SQL directly, which drops the empty-string fallback to B_SQL. I still need to check that L_SQL is always set at start before this screen can open, or keep the fallback at the call. A test should pin down that the sale and return types return the right rows in the date and time range, with and without a branch, and that the columns match what XGrid1 expects.